The query that checks an open down payment's remaining balance breaks when the document is in foreign currency. The local-currency case works. Foreign-currency down payments need to validate the same way, so the balance check must produce valid SQL in both currency modes.

The query string is built by concatenation, and the balance condition depends on bMonedaLocal. The local branch compares ROUND("DpmAmnt" - "DpmAppl", vNumeroDecimales) against {0} and ends with a trailing space. The foreign branch uses "DpmAmntFC" - "DpmApplFc" but ends right after {0}, with no space. The next fragment, "AND A."DocEntry" = {1}", starts without a leading space. Once {0} is replaced by the amount, the number runs straight into AND. The database rejects or misreads that, so only foreign-currency documents fail.

I could put a leading space on the final "AND A."DocEntry"" fragment instead. I prefer to end the foreign branch with a trailing space, the same way the local branch already does. That keeps both sides of the conditional symmetric and keeps the change inside the branch that is broken. A test should build the string with bMonedaLocal false, format it with a sample amount and DocEntry, and check that whitespace separates the amount from AND. It should also check that the true branch's output stays as it is today. The other queries built by concatenation are probably worth a look for the same missing-space pattern.